The crouch script's Update declares each local (targetHeight, lastHeight, newY, position) on one line and assigns it on the next. This split style makes the short height-adjust logic harder to read. Declarations should be folded into their initializations, leaving behavior exactly the same.

Right now Update declares targetHeight and then assigns charHeight to it on a separate line, and does the same for lastHeight, newY and the position vector. The only exception is the crouch branch, which reassigns targetHeight to half of charHeight when "c" is held. The pairs add noise without adding meaning. Each variable is assigned once before use, except targetHeight, which may be overwritten inside the branch. So declaring each one at its first assignment is purely cosmetic. The Lerp toward targetHeight, the half-height shift of position.y, and the comment explaining it all keep the same order and values.

The sprint-and-crouch script has the same split-declaration pattern in its Update, so I'm tidying it the same way to keep the two consistent. There's no behavioral edge case to test. A check that holding "c" lerps the controller height toward half and keeps the capsule bottom level should pass unchanged.